The UI tests in ProgressTests check that an element is hidden with `Assert.Null(GameHost.FindActive(...))`, while other tests already use the `Shown` helper for the same kind of check. Because of this, the assertions about UI visibility are inconsistent across the suite, and some read in a roundabout way. The RebattleButton after prestige, the mission badge, the shop, the help page and the help window should all be checked through one uniform "is this shown" assertion. That keeps the tests readable and lets them stay correct if the meaning of visibility is ever tightened in one place.

At present, ProgressTests mixes two styles. Some assertions use `Text(...)` and `Click(...)`, while the hidden-element checks call `GameHost.FindActive` directly and assert that the result is null. Other tests, such as the StoryTests checks on "UI Root/ScialWindow", already use `Assert.False(Shown(...))`. So the idea of "not visible" is expressed in two ways, and only one of them goes through the shared test base. If `Shown` and a null from `FindActive` ever disagree (for example, if `Shown` also considers whether parents are active), these tests would be checking something different from the rest of the suite.

The simplest fix is to swap each `Assert.Null(GameHost.FindActive(path))` for `Assert.False(Shown(path))`. The paths stay exactly the same: RebattleButton after the prestige, the Missions badge, the Shop after buying a chest, the Help page after closing it, and the Help root after closing the list. I am not adding a new helper. `Shown` already exists in the base, and using it is cleaner than wrapping `FindActive` again. Any `NotNull` checks should likewise become `Assert.True(Shown(...))`. I still need to confirm that `Shown` returns false for a missing object rather than throwing, since some of these paths may be deactivated rather than just hidden.

The same sweep belongs in RuleTests (help BackButton and NextButton) and BattleTests (TimeLabel, RebattleButton, Result, SpeedUp), so that no direct `FindActive` visibility asserts are left. While I'm in the base, `Restart` currently loads "Battle" and steps a frame itself. It would be more honest if it only quit and did `FreshStart`, with callers invoking `Boot()` afterwards so the first scene loads as a real start does. That means every `Restart()` call site in BattleTests and StoryTests needs a following `Boot()`.

The tests should still pin the same behaviour as before. After prestige, the rebattle button stays hidden and `prestageFlg` is cleared. Claiming a mission hides the badge. Buying a chest closes the shop. Closing the help page and the help list hides each of them, with `menuOpenFlg` false and the step back at BATTLE.